The container model keeps going out of step with itself. A duplicate name makes Add or Insert throw only after the list has changed. Names the manager rewrites are indexed under the old name. Insert never attaches the manager. Removing a parent leaves its selected children as current items. Moving or removing late-loaded folders misbehaves. The named collection and the tag dictionary also keep half-stored entries when an add is refused. I want every refused add to leave things untouched, and every item findable by the name it ends up with. Removing or moving a subtree should clean up selection and indexes completely.

Today the collection's Add puts the item into the list first, then into itemNames, and only then calls ConfigurateNewItem. When the name is a duplicate, itemNames.Add throws with the item already in the list. The comments even admit this. There is a second problem in that order. The manager may rename an item in ConfigurateNewItem, for example dropping the "/" separator so "x/y" becomes "xy". By then it has already been indexed under "x/y", so GetItem by its real path fails. Insert is worse. It inserts, then indexes, and sets only Parent, so an inserted subtree keeps whatever manager it had and reports a path that ignores the new root.

I'll reorder instead of wrapping the mutations in try/catch and rolling back. ConfigurateNewItem runs first so the final name is known. The itemNames.Add call comes next, because it is the step that throws. The list change comes last, and then the notification. Insert then does the same as Add. NamedObjectCollection.Add gets the same treatment: index into innerCollection before items, so a null or duplicate name leaves the list alone. TagDictionary.Add stores the value before anything fails on a null tag. I'll check every tag for null up front, before values.Add.

Remove has the opposite ordering problem. It detaches the item through ConfigurateRemovedItem before raising _OnItemRemoved. The manager's handler then sees a detached item whose ItemPath no longer says where it was. I'll take it out of the list, report it while still attached, and detach it afterwards. On the manager side, RemoveCurrentItem removes only the first current item whose path equals the removed one. A selected child of a removed parent stays selected. I'll use RemoveAll with IsContainer, which matches whole path parts, so every current item that is the removed item or lies under it goes. The reassignment to SetCurrentItem stays unconditional.

Late-loaded subtrees need care in the Manager setter. Right now, when late load is enabled, any manager change, including setting it to null on detach, calls Items.InitializeLateLoadMode. It also walks every child to pass the manager down. In late-load mode that walk probably forces loads or runs into unloaded slots. I'll reinitialize only when the new manager is non-null: a detached item keeps its slots, and a new manager lists them again. I'll skip the downward push when late load is on, since those children take the manager from their parent when read. That needs a check that the read path really does this. _Clear also runs over slots that are null when not loaded, so it must skip them rather than report and detach null.

Edge cases I'm keeping in mind. A parent's removal should raise one ItemRemoved, for the parent alone, not one per child. A partially loaded folder, after EnsureLoaded over only some slots, must still be removable. Moving a late-loaded folder must leave LateLoadEnabled on. An ItemAdded handler attached after the move must see only the later add. The clone of a manager whose add was refused should hold just the one item.

Tests should pin down several things. Removing a parent clears a single selected child, and in multi-current mode it keeps an unrelated item. An added "x/y" becomes reachable as "$root$/xy". An inserted item built outside any manager gets that manager and the path "$root$/s/c". Refused adds and inserts leave names, lookups and clones unchanged. The named collection and the tag dictionary stay empty of the refused entry, and ContainsTag and Remove agree. A late-loaded folder can be moved under another item, looked up by its new path, and removed whole.